There are three reward-screen bugs in the end-of-game UI. The mission buttons only appear on even display counts when both the replace-mission ad and the new-mission ad are available, so players with only one of them never see the offer. A pointcut analytics event is reported as not skipped on a path where it was skipped. When the card game returns an error result, the player sees a 20 gold popup but gets no gold, and the wrong amount is passed on. The screen should behave consistently and honestly.

The condition for showing the mission buttons is currently DISPLAY_COUNT % 2 == 0 combined with replaceMissionAdAvailable AND newMissionAdAvailable. Either ad on its own is enough for a mission offer to work, so the test should be an OR of the two availability flags. Brackets are needed so the even-count check still applies to both. Next, in the branch around line 1004 the analytics event is marked triggered and sent with skipped = false. That branch is the skip path, so the flag should be true. Otherwise the dashboards count skips as engagements. I'm leaving the rest of the event handling alone: it is still sent and still nulled.

The card-game error path is the most visible problem. The comment above it even says the popup shows 20 gold, nothing is saved, and the error value is passed on. I'll rewrite that comment to match the fixed behaviour. The simplest honest fix is to actually grant what the popup shows. That means adding SpinReward.g20 to the save and saving the same way the success path does, with a debug log. Then OnRewardUsed gets g20 instead of the error value. Hiding the popup instead would be a UX change, so I'm not doing that. Tests should check that mission buttons show when exactly one ad is available, that skipped is true in the event sent on that path, and that an error reward raises the gold total by 20 and passes 20 to OnRewardUsed.